The candy-clearing coroutine in GamePlay still carries temporary debug tracking: a public static counter and a dictionary that records every in-flight clear with a text description. It allocates a string on every clear, keeps state across scenes and test runs, and is not game behaviour. I want it gone, leaving clearing, chaining and the ProcessCnt bookkeeping exactly as they are.

DestroyThisCandy increments ProcessCnt, then bumps dbgCounter and stores a description of the block and its candy (row, column, name and tag) in dbgOpen. It wraps the whole body in a try whose finally removes that entry. This was scaffolding for finding which clears never finished, which showed up as ProcessCnt staying above zero. The underlying self-retrigger is handled elsewhere: GetSquareMatrix (when includeSelf is set) and GetAllSameTypedObject now retag the source piece as "0", so a blast no longer sets off its own cell again. With that in place the tracking has no further use.

I am removing it outright rather than hiding it behind a flag, because it only observes and never affects the outcome. The finally never guarded the ProcessCnt decrement anyway, since that decrement sits after the try block, so unwrapping the body changes no control flow. The early-skip path still reaches the decrement.

Before removing the fields I need to search for any remaining reference to GamePlay.dbgOpen or dbgCounter, probably in tests or editor code, and drop it too. A test should pin down the following: after a bomb or rainbow clear and any chain it triggers, ProcessCnt returns to zero and no errors are logged.